Printing the land-plot rights data (PrintPravoZuDataPM) crashes with a null reference when the file has no parcel matching the first previous cadastral number of the first selected object. The document should still print, showing a dash in place of that number.

Right now PrintPravoZuDataPM looks up occz with GetObjectByCadNum, using zuPrevNumbers[0] of the first selected object, and then reads occz.zuVellenixlNumber straight into zu.KN. The existing comment already says this: if the lookup finds nothing, occz is null and the next line throws. A missing parcel in the file is an ordinary data gap, so it should not stop the whole print.

The smallest fix is to guard that one read. zu.KN gets occz.zuVellenixlNumber when a parcel is found and "-" when it is not, which is how an empty field usually looks in the printed form. I am not blocking or skipping the print, because the rest of the data is still useful. I also rewrite the comment so it describes the fallback and no longer warns about the crash. Any later uses of occz in the method still need a look for the same null. A test should print with a file that lacks the referenced parcel, expect a dash in KN and no exception, and also confirm that the number still appears when the parcel exists.